The certificate-selling step no longer builds against the reworked request, selling-certificate and order-external-data helpers: it still passes arguments under names those members no longer take. It should compile again and keep its meaning: look up the certificate for sale and store SellingCertificateData without sending it to RMS.

Right now the selling path calls GetCertificateRequest with additionalInfo: true. It builds a SellingCertificate with certificateId and orderItemId. It saves the list through AddOrderExternalDataWithRetries using externalData, checkIfExists and credentials. The members it calls have been reworked, so the named arguments probably no longer match. The request flag is now isForSale, and the certificate's identifier is id. The helper takes value and sendToRMS. In another caller it also takes credentials in place of authenticationCredentials.

I keep named arguments rather than switching to positional ones. Two boolean-ish slots stay readable that way, and a wrong order cannot slip through silently. The old checkIfExists: false becomes sendToRMS: false. That is a change of meaning, not just a rename, so I still need to check that not pushing this data to RMS is intended. The other caller shown already has the same update. A test should check three things: the request is marked for sale, the serialized SellingCertificateData carries the certificate id and order item id, and the save asks for no RMS send.